The plate quick measurement code no longer matches the core types it uses, so it does not build. The instrument type now lives under the client management types. The plate quick measurement error and message cases have shorter, renamed forms. The selected instrument is reached through a different field name. This file should follow those definitions while keeping its behaviour: each core error maps to the same web gateway error, each workflow message reports the matching progress state, the first measurement is still forwarded on finish, and a missing DLS still refuses the measurement.

This file bridges the plate quick measurement workflow in the core library to the web gateway. `translateError` turns each core `PlateQuickMeasurementError` case into the web gateway error of the same meaning and passes a workflow error's payload through unchanged. `handleMsg` returns an F# function that, for each `PlateQuickMeasurementMsg`, dispatches a `PlateQuickMeasurementState` to the client and continues. When a result arrives it keeps the first measurement by returning a new handler built over the updated option. On finish it sends the translated measurement and its data quality, or logs an error if there is none. The setup path requires DLS constants on the instrument and refuses with "Attempt to take dls measurement with no DLS" if they are absent.

The trouble is that this code still uses names the core types no longer have. The error predicates carry a `PlateQuickMeasurement` prefix, such as `IsPlateQuickMeasurementCancelled` and `IsPlateQuickMeasurementDoorOpen`, but the cases are now named `Cancelled`, `DoorOpen`, `MoveToWellFailed` and so on. The message cases the switch tests (`IsStartPlateQuickMeasurement`, `IsGotMoveToWellResult`, `IsGotCollectResult`, `IsDoneCollecting`, `IsDoneSettingUpPlateMeasurement`) are also out of date. The current kinds are `SettingInstrumentParameters`, `MovingToWell`, `CollectingDls`, `DoneCollectingDls` and `FinishedPlateQuickMeasurement`. The `Instrument` alias points at the old common types namespace. The DLS lookup goes through `dlsInst`, but the instrument wrapper now exposes `selected`. Bare `Measurement` is used as a type in a few places even though the file imports the core measurement under the alias `MeasurementResult`. The closure's `Invoke` already declares `FSharpOption<MeasurementResult>` but builds its value with `FSharpOption<Measurement>.Some`.

I will rename at each use site instead of adding shims, because the core union is the source of truth and the web gateway side keeps its own names. The gateway errors remain `PlateQuickMeasurementCancelled` and the rest, so only the left side of each `translateError` check changes. For the message switch I match each state to the kind whose meaning fits: setting parameters, moving to well, collecting, done collecting, and finished. I also use `MeasurementResult` throughout so that there is only one spelling of the core measurement type and it cannot be confused with the fully qualified gateway `Measurement`.

There are edge cases to keep. The first case label shares its block with the default label, so any message not matched later still reports the setting-instrument-parameters state. The comment there still names StartPlateQuickMeasurement, so its wording probably needs a look after the rename. The result case must still prefer the first measurement via `pickFirstResult`. The finish case still treats a null option as None and dispatches nothing in that case. Wrapping in one-element lists and reading index 0 assumes each translator returns at least one item per input, and that assumption is unchanged.

The same renames affect other code. Cuvette calibration and the plate and cuvette measurement paths read the instrument through `selected` now, and `WorkflowMsg` is referenced under the client management types namespace. Those are being updated alongside this file. I still need to check other callers of `dlsInst`, `bij`, `state`, or the old union case names across the project so that none are left behind.

A test should cover `translateError` for every error case, including the workflow error payload passing through. It should feed each message kind to `handleMsg` and check which state is dispatched. It should check that two results in a row forward only the first on finish, and that finishing with no result dispatches no finished state. Finally, setup on an instrument without DLS constants should fail with the exact refusal message.